The forecasts (Previsiones) model no longer lines up with the names the rest of the project now uses. It reaches the backend service through an accessor under an outdated name and picks the forecasts numbering series by an outdated enum member. Two proxy calls it relies on, loading a customer (Persona) by code and checking that an article exists, are not yet available on the service client. Please bring the model in line so it builds and keeps saving, deleting, loading, validating and numbering forecasts exactly as it does today.

Today every backend call in this model except the multi-customer copy's starting number goes through a field called foi. Saving, deleting, validating, loading by id, fetching the free series number, loading the customer and checking articles all use it, through methods such as ProxiUpdateObjetoGlobal, ProxiDeleteObjetoGlobal, ProxiOperacionesEspeciales and ProxiGetNumeroLibreSeries, or through foi.Proxi for the typed helpers. Numbering for a new forecast and for the multi-customer copy asks for TipoSerie.Previsiones. As I understand it, the shared accessor is now exposed as fhw and the series value is now SERIE_PREVISIONES. I still need to confirm where both are declared, probably in a base model class and in the shared enum. That rename is what breaks this file.

The fix is a mechanical rename. I replace every foi with fhw and both uses of TipoSerie.Previsiones with TipoSerie.SERIE_PREVISIONES. I am not restructuring how the model reaches the service. An alternative the code itself suggests is to route everything through OAS.Servicio, which the multi-customer copy already uses to get its starting number. That would widen the change, and I can't say the two paths behave the same, especially around closing connections. So that call keeps going through OAS.Servicio, and I only drop the redundant "this." in front of it.

The model also calls fhw.Proxi.Persona_GetById_AutoClose from CargaDatosPersona and Articulo_ExisteById_AutoClose from ValidaLineaParaAñadir and the whole-document check. Both helpers need to exist on the service client, following the pattern of the existing Pais_ExisteById_AutoClose. Each builds an ObjGlobal around an entity that carries only Codigo, calls GetByIdGlobal or ExisteByIdGlobal, closes when Cerrar is set, and returns the deserialised Persona (or null when Estado is false) or the existence flag. CargaDatosPersona already checks Persona for null before copying representatives, so a missing customer still leaves the entity alone.

The existing behaviour must stay exactly as it is. BorrarDato closes the connection before looking at res.Estado, on success and on failure alike, and the explicit fhw.Close() keeps that. The article-loading helper calls Articulos_GetByIdIncludeDefault, which does not close on its own, and then closes explicitly. ForzarActualizacion still reads the stored record only to copy Bloqueo while tracking is paused. In the new-entity path, GetNumeroLibreSeries still has to run after the entity is created, because it writes Entitat.Numero. The line loop still stops at the first line whose article is missing.

Beyond the client helpers, I should search the project for any other model still using foi or TipoSerie.Previsiones. If the rename happened in a shared place, the same break probably shows up elsewhere. I also need to check that the server side of GetByIdGlobal and ExisteByIdGlobal accepts TipoObjeto.Persona and TipoObjeto.Articulo with only Codigo filled in.

For tests, the first bar is that the project compiles. After that I want coverage of four paths. Saving a new forecast with an empty Id should assign a Guid and a number from the forecasts series. Deleting should report the server's message and leave the connection closed. Loading a customer should succeed for a known code and return null for an unknown one. Article validation should reject a line with a nonexistent article and stop at the first bad line. The multi-customer copy should still hand out consecutive numbers starting from the first free one.